Converting a temperature from kelvin to Fahrenheit gives values about 0.27 °F too high. For example, 288.15 K comes out near 59.27 °F instead of 59 °F. Imperial readings should use the exact 273.15 offset and agree with the Fahrenheit-to-kelvin direction.

KelvinToFahrenheit computes (number - 273) * 1.8 + 32. It drops the .15 of the absolute-zero offset, so every result is high by 0.15 × 1.8, which is 0.27 °F. The opposite direction is already right: the existing Switch test asserts that 32 °F becomes 273.15 K. So a kelvin reading converted for ImperialAbsolute does not return to the Fahrenheit value it came from. Switch probably sends temperature through KelvinToFahrenheit when the target is imperial, though I still need to confirm that call path. The fix is to use 273.15 in that function. Nothing about rounding or the 1.8 factor needs to change.

For the test, I am adding one assertion to SwitchConvertsTowardsTheNamedSystem. It checks that 288.15 K converts to 59 °F under ImperialAbsolute, to 9 decimal places. I chose 288.15 because it gives a round Fahrenheit answer, and the old offset would give 59.27, so the assertion fails today. Floating-point error from 288.15 - 273.15 is far below the 9-place tolerance. I will also extend the comment to record the new pair.